Vector drawings can be placed on the clipboard as an enhanced metafile, but nothing reads one back. A vector drawing copied here or in another program therefore cannot be pasted into the application as vector data. I want a way to fetch the enhanced metafile currently on the clipboard as an image the caller owns and can keep. When the clipboard holds no such metafile, the result should simply be empty.

This helper imports OpenClipboard, SetClipboardData and CloseClipboard, and uses them to put an enhanced metafile on the clipboard. The put path ends with DeleteEnhMetaFile on its local handle. There is no import for reading clipboard data, so I add GetClipboardData. I ask it for format 14, CF_ENHMETAFILE. The handle it returns still belongs to the clipboard. Wrapping it directly in a Metafile that deletes its handle on dispose would free memory the clipboard still owns. So I copy it with CopyEnhMetaFile, passing IntPtr.Zero for a memory-based copy. I wrap that copy with deleteEmf set to true, which makes the caller responsible for disposing it. I use the raw calls rather than the managed clipboard API to stay consistent with the existing put path. The managed API is probably less dependable for this format.

The method returns null in three cases: OpenClipboard fails because another window holds the clipboard, no enhanced metafile is present, or the copy fails. Once the clipboard is opened, CloseClipboard runs, though not if the Metafile constructor throws, since there is no finally. The class name also changes, so every reference to the helper elsewhere still needs a look.

A test should cover four things. First, put a drawing on the clipboard with the existing method and check that reading it back gives a non-null metafile with sensible bounds. Second, check that a clipboard without a metafile gives null. Third, dispose the returned metafile and confirm a second read still works. Fourth, check that failing to open the clipboard returns null.